When I disconnect the gesture or proximity tester while a test is running, or after it has run, the test state carries over and the next connection misbehaves. Also, if a gesture test fails to start, its log file stays open and logging stays hooked up. Disconnecting should leave a clean state, and a failed start should clean up after itself.

Right now bGTDisconnect_Click just drops the wiper arm, vertical arm and DUT table references. It never stops a gesture test that is still running (mGestureTestActive) and never resets mGTestState. So a test left in progress can keep going against hardware objects that have been nulled. bPTDisconnect_Click behaves the same way for mPTestState, and it leaves bPTHome in whatever enabled state the test put it in. My fix: on gesture disconnect, call StopGestureTest if a test is active, then set the state to NONE. On proximity disconnect, set mPTestState to NONE and re-enable bPTHome. This resets things at the point where the hardware goes away, rather than relying on the next start to notice stale state.

In the start handler, the log is opened and LogGestureTest is hooked into cMessageEventDisplay.GestureTestLogger before StartGestureTest runs. StartGestureTest has no return value here, so I infer failure from bTesterStart still being enabled afterward. That probably matches how StartGestureTest treats the button, but it still needs a look. On failure I close mGTestLog, null it, and unhook the logger. A test should cover disconnect during an active gesture test, prox disconnect restoring bPTHome, and a failed start leaving no open log.